After Get_Excel_DT reads a spreadsheet, the file stays locked, both after a normal read and when the read fails on a file it cannot parse. Users then cannot overwrite, move or delete the file until the process exits, and tests cannot clean up their temp files. Loading a spreadsheet should always release the file when it is done.

Today Get_Excel_DT opens a FileStream with File.Open in read mode and picks an OpenXml or binary reader based on whether the name ends in "x". It then calls AsDataSet (twice, in fact) and takes Tables[0]. Neither the stream nor the IExcelDataReader is ever disposed, so the handle stays open until finalization. On a bad file, the exception is caught by the existing catch block and the stream is simply abandoned. That is why an exclusive reopen of the file fails afterwards.

I'll wrap the stream in a using block, and wrap the reader in its own using once it has been created, so both are released on success and on any throw. I could move the catch or add a finally block with manual Close calls, but using is shorter and also covers an exception thrown by the factory call itself, since the stream's using is already in place by then. The redundant first AsDataSet call is not part of this fix, so I leave it. Tests should open the file with FileShare.None and ReadWrite after a successful read, and again after a failed read of a text file named .xlsx, where errMessage ends up non-empty.